When a change event reaches the server with a version that doesn't follow the server's last one, the game has no recovery path that is checked. The server should refuse the event, and the game should drop it, renumber its next event from the server's version, and keep syncing. We want test coverage of this sync-error path, and a debug hook if one is needed to force the gap.

ChangeEventController numbers each change event, and the host server applies events to the player. Today nothing lets a test force a version gap, so the sync-error branch goes unchecked. That branch covers the server rejecting the event, the controller discarding it, and the controller adopting the server's version. If the controller doesn't resync, every later event would probably be refused as well, and settings changes would silently stop reaching the server. I plan to add a debug entry point, DebugForceSyncError, that skews the local version. That is simpler than faking a server response, and it exercises the real rejection path end to end.

The test should send a sound-settings event after forcing the error, wait for delivery, and assert that nothing starting with "SoundSettings" was applied since the baseline count. It should then send the same event again and assert that it does get applied. The baseline matters because AppliedEvents may already hold earlier entries from other tests. I still need to check how the controller handles the server's error response, so that it drops the pending event rather than retrying it.